Several URL and caching helpers misbehave. On an https address, absolute URLs come out with ":443" added. When a scheme is forced, a URL can pick up the current request's port. A hosted request with a query string is not found by the URL rewriter. The rewriter keys its maps by hash codes, so two URLs or two items with equal hashes overwrite each other. An item URL lookup after removal should give an empty string. A cached item ignores the response delegate passed in. The root path yields the wrong segment. Fix these, with tests covering each.

The URL rewriter service stores registrations in two dictionaries keyed by `int`. One uses the hash of the lowercased URL and the other uses the hash of `info.Data`. Any two keys with equal hash codes therefore share one slot, and the later registration silently replaces the earlier one. For the items the case is easy to build: `1L` and `4294967296L` hash the same because a long's hash folds its upper and lower halves together. I also want a pair of URL strings that the test asserts collide. The fix is to key `cache` by the lowercased string and `reverse` by the data object. Adding a secondary comparison on top of the hash buckets would keep a structure that has no reason to exist. While doing this I'll take `syncRoot` around the reads in `GetUrlData` and `GetItemUrl`, which currently read without the lock. I'll also move the static services map to a `ConcurrentDictionary`. I want `GetItemUrl` to return an empty string rather than null when nothing is registered, and the test should pin that down.

Under hosting, the raw URL still carries its query string when it is used as the lookup path. So "Products/Item.aspx?id=1" never matches. I'll split on '?' before stripping the application path. The hosted theory will cover both the root application and "/shop".

In the URL path helpers, `CreateAbsoluteUrl` suppresses the port only when it equals 80, so https URLs gain an explicit 443. `Uri.IsDefaultPort` handles both schemes. The resolving code that takes the port from the current URI should only do that when the requested scheme matches the URI's scheme. Otherwise an http request resolving an https URL drags along its own port. For the path parser, a path with no segments should produce a single empty segment instead of repeating the file name. The hosted helper's `CurrentRequestUrl("")` should then give back the application path. I still need to check how the hosted test helper exposes these calls. It probably needs new entry points for resolving absolute URLs and reading the current request URL.

Finally, `CreateCachedItem` accepts a `setResponseDelegate` but builds the `CachedItem` with `SetResponseSettings` instead. The test will cache a recording handler with its own delegate, call `FillResponseInfo`, and check that the delegate saw the "text/plain" settings. That needs the caching namespace imported in the tests.